Under Mono on Linux or macOS the app misbehaves in two ways. After it launches the settings editor and calls Application.Exit, the app does not close. Its check that a file name stays inside a folder also fails, because that check assumes Windows backslash paths. Both should work the same as on Windows.

The code starts a process on setting.ini and then calls Application.Exit directly. This probably runs on a worker thread, since the code around it is not on the UI thread. Under Mono, calling Exit from that thread does not reliably close the forms or end the message loop. My plan is to first marshal Application.Exit onto the UI thread with Invoke and a MethodInvoker, so the forms close there. I keep the existing Exit call after it, which then ends the main loop. I prefer this over replacing the call outright, which could behave differently on Windows. It still needs a look whether the handle can already be disposed at that point.

IsInsideFolder trims only '\\' and appends a hard-coded '\\'. On Unix, GetFullPath returns forward slashes, so basePath never matches as a prefix and every name is rejected. I'll trim both separators and append Path.DirectorySeparatorChar. A test should show that "sub/file" passes on Unix and "../x" fails on both platforms. It should also check that a folder path given with a trailing slash behaves the same as one without.